The settings dialog can't be exercised by automated UI tests. Its constructor is private, so a test can't build the form directly for a given settings group. Its Defaults and OK buttons have no names, so a test can't find them and click them reliably. We want tests to open the dialog, press Defaults or OK, and check what happens, with no change to how users see or use it.

Today SettingsForm has a private constructor that takes a SettingsGroup. It builds the dialog in code: a TabControl filled to the form, plus a bottom panel holding Defaults, OK and Cancel buttons. Defaults calls LoadDefaultSettings on the panel in the selected tab, and OK is wired to btnOk_Click. None of the buttons has a Name, so a test would have to locate them by Text or by child position. That breaks as soon as a label changes or the layout moves. The private constructor also forces tests through whatever factory or static entry point the class exposes, and that path probably shows the form modally.

I'll make the constructor internal rather than public, so it stays hidden from outside the assembly. The test project will probably need InternalsVisibleTo, which I still need to check. I'll set Name to "btnDefaults" and "btnOk" so tests can look them up with Controls.Find. Cancel already maps to DialogResult.Cancel, so a test can check that directly, and I'll leave it alone. In another panel, remotePanel gets an extra Label, probably to keep the row count or layout consistent for the same tests. The tests should show that clicking btnDefaults resets the selected tab's settings and that btnOk runs btnOk_Click.